Two calls inside AttachValidator name their targets more verbosely than needed. One qualifies its own helper Lit with the class name. The other reaches DbccRepairResult through a Repair prefix. The file should read consistently and simply, with no change in how attach checks and DBCC results behave.

The attach check runs a query against sys.databases to find the copy's state_desc. It builds the name literal by calling AttachValidator.Lit from inside AttachValidator itself. The class qualifier does nothing there, because Lit resolves the same way unqualified. Further down, the CHECKDB step decides clean by checking whether any collected message satisfies Repair.DbccRepairResult.IsError. I want both calls written plainly, as Lit and DbccRepairResult.IsError, to match how the rest of the file calls things like SqlText.Quote.

Dropping the Repair prefix only compiles if DbccRepairResult is reachable from this file without it. That probably means a using directive or a shared namespace, which I still need to check, since this file is the only code file I'm changing. I also need to make sure no other type named DbccRepairResult is in scope that would make the bare name ambiguous or bind to something else. Behaviour is unchanged either way, so existing tests covering the ONLINE state check and a DBCC output containing a "Msg " line should keep passing as they are.